The GameLogic component, like many other scripts, edits a single component of a Unity struct through a chained assignment. That form stores the result in locals like num, vector and color2 that are never read. This gives compiler warnings and hides a simple read-modify-write. The code should say plainly what it does, with the same behaviour.

In GameLogic the start-up code resets bps to local x 0. Update fades the SpriteRenderer alpha by Time.deltaTime. Both copy a struct, set one field inside a nested assignment expression, and capture the results in num, vector and color2, which nothing uses. A separate local x holds only the literal 0.0f. Unity's transform properties and SpriteRenderer.color return copies, so the copy, modify and write-back pattern itself is needed. Only the throwaway captures and temporaries are noise. I keep the explicit copy and write-back rather than trying to assign a field through the property, which C# rejects. I set the field directly and assign the struct back.

The same pattern runs through Die, OnLaser, Tower, LightEffect, Control and others, so I clean those the same way for consistency. In Control that includes a flag that is always true: moved == flag is just moved. Nothing should change at runtime. A check that bps still ends at local x 0 with y and z kept, and that alpha still drops by deltaTime per frame, would pin this down.